Code that handles receipts (Daryaft) and payments (Pardakht) casts the record's OperKind to int before every call that deletes or loads deduction details (KasrDetail). The payment code also casts it to byte before setting it on the accounting voucher. Other data-layer calls, such as the loyalty kardex delete and the check-detail select, already take OperKind as it is. These scattered casts are noise and could drift from the stored value. The goal is for every KasrDetail lookup and delete, and the voucher's OperKind, to use the operation kind directly, with deletion and loading behaving exactly as they do today.

Right now the receipt delete path, both receipt save/edit paths, and the payment delete, edit and load paths all call KasrDetailDAL.DeleteByOperKind_ParDarID or SelectByParDarID with an explicit (int) cast on OperKind. Nearby calls such as LoyalKardexDAL.DeleteByGOperID and CheckDetailDAL.SelectByPardakhtID pass OperKind with no cast. The payment voucher code also writes sanadM.OperKind = (byte)PM.OperKind. So the KasrDetail data layer, and the voucher model as the casts imply, expect a type that differs from the one the models carry. Every caller has to repeat the conversion.

I am aligning the KasrDetail methods and the voucher's OperKind with the type that OperKind already has, which is probably the same type the other DAL methods accept. Then I remove the casts at each call site. I could keep the casts and add overloads instead, but that leaves two ways to filter the same rows and keeps the mismatch. Changing the parameter type means the compiler reports any caller I miss. The calls in this file are the three delete sites. The payment file has four KasrDetailDAL calls, three deletes and a load, plus the two sanadM.OperKind assignments. I still need to search the project for other KasrDetailDAL callers and for other places that cast OperKind for the voucher.

The main risk is the value that finally reaches the SQL parameter. Inside the data layer the conversion has to produce the same number the (int) cast produced, or deletes will silently match no rows and stale deduction lines will survive an edit. A test should save a receipt and a payment with deduction lines, edit each one, and check that the old lines are replaced and not duplicated. It should delete each record and confirm its KasrDetail rows are gone while rows of another operation kind that share the ID stay. It should load a payment and confirm lstKasrDetail comes back, and check that the voucher's stored OperKind is unchanged.